The GUI tests each build their own way of reading a DataGridView column as a list of strings. The VPN test declares a lambda, `rows`, inline and looks columns up by name. The interfaces/QoS/routing tests keep a private helper that takes a column index. The same logic is copied in several places, and the two copies don't even agree on how a column is identified. Test code should have one shared way to get a grid column's cell text, by index or by column name, so new tests don't copy it again.

Right now the VPN test defines a local `Func(Of DataGridView, String, List(Of String))` called `rows`. For each row it casts to `DataGridViewRow` and takes `CStr(r.Cells(column).Value)`, where `column` is a column name. It calls this for the static-maps grid, the IPSec rule grids, the IKE policies, the transform sets and the pre-shared keys. `InterfacesQosRoutingTests` has a private shared `Cells` that does the same thing with an integer column index. The two copies exist only because there was no shared helper, and each test file invented its own.

The `TestHost` module already holds shared helpers like `Find` and `FindAll`, so I'm putting `Cells` there as a Friend function. The integer version does the real work. A string overload maps the name through `grid.Columns(column).Index` and delegates to it. That keeps the iteration in one place instead of two near-identical copies.

I also considered keeping a name-only helper and calling `r.Cells(name)` directly, which is what the lambda does now. But the interfaces tests pass indexes, so the index version has to exist anyway. Routing the name through it is the smallest unified form. One difference between the two lookups is what happens when the name is unknown. `grid.Columns(column)` probably returns Nothing, which would give a NullReferenceException instead of the argument error the old per-cell lookup would raise. Either way the test fails, so that's fine for test code.

In the VPN test I drop the lambda and call `Cells` with the same column names. The `IndexOf` that selects the IPSec rule row keeps working, because it still gets a `List(Of String)`. In the interfaces tests I remove the private `Cells`. The module function has the same signature and is reached through module member resolution, so those call sites shouldn't need edits. I still need to check that no other class defines its own `Cells` that would shadow the module one. No new test is needed: the existing assertions on peers, rule names, sources, encryption, transform set names and peer addresses already exercise both overloads. They should pass unchanged, which shows the lookup behaves as before.